ChapterInfo builds and refreshes its per-difficulty info by walking the difficulty enum up to its end marker. That marker is changing its name, so both loops must follow it. Otherwise chapters stop compiling, or would miss or gain a difficulty entry.

Both addDifficultyInfos and UpdateLockInfo start at DifficultyType.Normal and loop while the value is below DifficultyType.Count. addDifficultyInfos creates a DifficultyInfo for each step. UpdateLockInfo uses each step's int value as the dictionary key. The sentinel in DifficultyType is, as I plan it, being renamed to Max, so both bounds have to read Max. I keep the strict less-than comparison so the sentinel itself never gets a DifficultyInfo. I don't switch to Enum.GetValues, because that would also return the sentinel and need extra filtering. The simple loop only stays correct if Max remains the last member, placed directly after the final real difficulty.

Other uses of DifficultyType.Count elsewhere in the project probably need the same rename, so I still have to search for them. A test should check two things. First, a chapter ends up with exactly one DifficultyInfo per real difficulty, keyed from Normal upward. Second, UpdateLockInfo touches every one of those keys and nothing beyond them.